When rewarded video ads come through the Ksyun ad SDK, players who watch an ad through to a granted reward don't reliably get their coins or meat. The reward should be paid exactly when the SDK confirms the award, using the reward type and amount kept when the ad was shown.

Right now the Ksyun `onADAwardSuccess` callback only logs and calls `LoadAds()` to refill the queue. The comment in the close/finish path says the coin or meat reward is granted in `HandleShowResult` on `ShowResult.Finished`. That is probably a leftover from a different ad flow, and it likely doesn't fire for Ksyun ads. So the SDK's award confirmation never pays anything. The fix is to call `EndRewardVideo(_rewardType, _rewardAmount)` inside `onADAwardSuccess`, before `LoadAds()`, and to correct the comment so it points at `onADAwardSuccess`. I'm not paying from `OnRewardedVideoFinished`, because showing counts as finished even without a granted award.

In the other files, I need to make sure `_rewardType` and `_rewardAmount` are set in `ShowVideoAds` before the SDK shows the ad. I also need to check whether `HandleShowResult` still pays, so the reward isn't granted twice. A test should check that award success pays once with the kept values, and that award failure or a plain close pays nothing.